The comment at the top of AddClippingPlane says the first plane for the current tab replaces any earlier dictionary. The code does no such thing: it only creates a dictionary when none exists. The comment should describe what really happens, so nobody counts on a reset that never occurs.

In AddClippingPlane, the code checks whether m_ClippingPlanes Is Nothing. Only then does it create a new Dictionary(Of String, Boolean) and call _engine3D.SetupClippingPlanesForBucket(_viewport). The code has no notion of a "current tab" and never replaces an existing dictionary. The comment invents both, and a reader could fairly assume that switching tabs clears earlier planes and reruns the setup. I could make the code match the comment by resetting the dictionary per tab instead. That would change behaviour, and nothing in the method ties it to tabs. The wording is what's wrong, so I'm rewriting the comment to say the dictionary is made and setup runs only on the first plane, when no dictionary exists yet.

Nothing else in this method changes. Elsewhere, the comment above the TryGetBucket/HasVisibleObjects check should say the bucket "shows no objects" rather than "is not visible", so it matches the call it describes. No behaviour changes, so there is nothing new for a test to pin down.